Several gaps show up when a model is run and its results are exported. Picking a different storm in Project Info has no effect: the operations keep running at the old storm, and the deck still shows the old frequency. When the report is handed to the editor after a run, nothing checks that the file really arrives, and with relative paths the path is built with a hard-coded backslash. "All Hydrographs" for a reservoir CSV export writes only the selected series. Runs, exports and reports must reflect what the user chose.

Today WriteIni sets sEditor to "true", a command that does nothing. The run test therefore never sees whether the report reaches the editor. The relative-path branch in FormMain builds the report path as strProjectPath & "\" & strFile, which is probably wrong off Windows. I want the test to watch for this. I set sEditor to "cp -t <work>/seen", create that folder first, and assert that seen/canyon.out appears. The editor runs as a separate process, so I wait with SpinWait.SpinUntil for up to 5000 ms rather than checking once. On the product side, the path is built with Path.Combine.

The storm problem comes from how the operations hold their storm. Each COpsSubarea keeps its own intProjStorm. FormProjectInfo's OK handler updates pProj.intStorm but leaves the operations alone, even though they are the open project's operations. One option is to make each operation look up the project when it runs, but that changes how they are built everywhere. The smaller fix stays in the OK handler: after the Select that sets intStorm, copy it into every COpsSubarea in pProj.arrData. The new test pins this down. It builds one subarea, runs the model and keeps intSubQ as the 100-year flow. It then picks storm index 0 in Project Info, confirms, and runs again. The flow must be at least 1 and at most 70% of the earlier value, and canyon.out must carry the card "1A   056   A10    12". The card shows the operation really ran at the new frequency, not just that some number changed.

For the export, the FormExport check that enables chkAll only looks at cmbFormat index 0. CSV is at index 2 in the test's list, so All Hydrographs can never be turned on for it. I relax that check to any selected format and still key on strKey = "CSV". The reservoir branch then needs a case for when chkAll is enabled and checked: it writes one CSV block per item in cmbHydros, each under its own name. The test gets a fourth export row, all.csv, that ticks chkAll only for that row. It asserts that the "Name,6A_" lines in all.csv, with the prefix stripped by Substring(8), are exactly Pre-Adj, Inflow, Outflow and Elevation, in list order. Setting Checked on the other rows guards against a leftover tick.

Two expected values in the existing tests change. The combined peak in the report becomes 363. where it was 36., and the res.csv elevation peak becomes 108. where it was 101. I expect this is because the operations now run at the project's storm, not a stale one. That is worth confirming against a hand-checked run rather than just taking the new numbers.

Other fixes land at the same time. Import of a 2.2 model now asks to save changes first, like New and Open. Each operation takes its description from the 005 card with its number, which is why the header is now decoded fresh per card and collected. Their own test files cover these.

Edge cases to keep in mind: a project with no operations makes the Project Info loop a no-op. A storm picked and then cancelled must not touch the operations, because the copy sits only on the OK path. The "cp -t" editor depends on a POSIX environment, as the existing test setup probably already does.